This business-layer file no longer builds against the current shared entity and workflow libraries. Several enumeration members it compares against have been renamed: the accepted authorisation status, and the repair methods for possible damage and check. The workflow helper that reads an assessment's snapshot status now returns its results as outputs rather than taking them by reference. Several imported namespaces are no longer needed. The file should compile cleanly again with its behaviour unchanged: authorisation checks and the repair-method filtering for EM/SM mutations must still reach the same decisions as before.

The file breaks in three places, and all of them are references to shared code that has moved on. The authorisation check compares `authorisationStatus` against `AuthorisationStatusEnum.Accepted`. The part-selection logic tests `mr.RepairMethod` against `RepairMethodEnum.R` and `RepairMethodEnum.PO`. The workflow branch calls `PackageWorkFlowNet.GetSnapshotAssessmentSummaryWFStatus` with `ref wfStatus, ref eventType`. In the updated libraries these are `AuthAccepted`, `PossibleDamage_R` and `Check_PO`, and the helper's two status parameters are now `out`. Sibling business files are being adjusted the same way, for example `RepairMethodEnum.None` becomes `Uninitialised`.

I only want to map each old member to its renamed equivalent. I don't want to re-express the conditions some other way. The comparisons stay exactly as they are: `!=` against the accepted status, and an OR of the three repair methods combined with the EM/SM mutation-code check. That keeps the decisions the same. I should confirm the renamed members are the same underlying values and not new entries with different meanings, since a silent remap there would change which parts get picked up.

Switching to `out` has one consequence to think through. `eventType` is created with `new EventType()` before the call, and the code reads `eventType.Code` straight afterwards. With `out`, the helper must assign both values, so that earlier initialisation is overwritten. That is harmless. Still, I need to check that the helper never assigns null to `eventType`, or the `Code` comparison against "AUT"/"ATS" would throw where it previously would not. The `wfStatus` initialisation is probably redundant now as well. I'll leave both declarations alone to keep the change small.

I'll drop the imports for the calc-service, event-logger events, document-command handlers and table creator, split-calc mapper, XMLDX file mapper and UA common services namespaces. Those namespaces are probably gone or unused now, and the compiler will confirm that. Tests should cover three things. First, the workflow path returns true for AUT and ATS event codes. Second, the non-workflow path returns true exactly when the status is not the accepted one. Third, parts are still selected for possible-damage, check and RMJ repairs only when the mutation code is EM or SM.